The test host has no way to stage the death and resurrection flow in a scene. Nothing lets a test hurt the whole party at once, and nothing lets a test bring a dead member back. Tests need two things: a trap that deals a set amount of damage to every member when the party walks into it, and a resurrection altar with a button beside it that revives the character whose corpse lies on the altar. This matters because death, corpses and revival cannot be checked end to end until the host can build these pieces.

The host already builds trigger volumes the same way: it adds a collider, wires up a listener and returns the volume. I'll follow that pattern for two more builders. The trap is simple. I add a BoxCollider object, put it at the given position, add TrapDeathDamages and set its private deathDamages field through Set. I return the component so the test can send OnTriggerEnter with the party's collider.

The altar needs more care. Resurrection and ButtonClick are Gameplay components, and Gameplay.Awake reads their id, so both objects need a GUIDGenerator. Their fields also have to be filled in before Awake runs. That is why I build the root inactive and activate it only at the end. The root gets a BoxCollider, so Resurrection.OnTriggerEnter can feel the corpse's child collider, and an empty objectToTrigger array. The button is a child object with its own collider and ButtonClick. Its objectToTrigger points at the altar, and its state starts Off, so that pressing it sets the state the altar requires. It also gets an AudioSource and BlankArt, so the press doesn't fail on missing sound or art. I return the button, because the test reaches the altar through its parent. A test should pin down that after the corpse enters and the button is clicked, the companion is alive with health above zero, the corpse is destroyed and the death picture is hidden.